The ystick backup test only covers a drive whose backup holds parameters alone. When the drive runs DriveWorksEZ (A1-07), the backup should also offer to include the EZ area and ask for the EZ password. The test should walk through that path and check it.

Right now the test logs in with D0101, connects, and waits for the backup information dialog D012501. It then accepts that dialog with PositiveCommand and waits for the note dialog D0124. That only works for a parameters-only backup. Once the simulated drive has DriveWorksEZ enabled through A1-07, the information dialog should give the choice to back up the EZ area. So the test now takes the second option with SwitchButtonCommand2 before accepting.

That choice should bring up the EZ password prompt D0160, a BackupEzPasswordInputDialogViewModel. The test enters the expected password one digit at a time through NumButtonCommand, the same way a user presses the keypad, rather than setting a property directly. It then confirms, and after that the flow should carry on to D0124 and the comment as before. The test should pin down the order of the dialogs and that a correct password lets the backup go ahead. The drive fixture probably needs A1-07 set and the check codes U8-11/U8-12 filled in. That still needs a look.